The "OutRun" wordmark is drawn by passing a bare integer 3 as the font style to GraphicsPath.AddString, and a comment has to explain that 3 means Bold|Italic. The same pattern shows up in the other art control, and the updater sets its TLS protocol from an unexplained number. Readers have to know or look up enum values to understand these calls, and a typo would go unnoticed. The wanted outcome is that each call says plainly what it asks for, while the rendered wordmark and the connection behaviour stay the same.

Right now the banner's paint code builds the "OutRun" path with AddString("OutRun", family, 3, 82, ...). The style argument is an int, so 3 compiles, and the comment above it says "Style 3 is Bold|Italic". The comment is there only to decode the number, which tells me the number is the problem. The rest of that comment, that the 5-unit pen is stroked before the fill so only its outer half shows, is still useful and should stay.

AddString takes an int for style, not a FontStyle, so I can't pass the enum directly. I'll write (int)(FontStyle.Bold | FontStyle.Italic). Bold is 1 and Italic is 2, so the value is still 3 and the glyphs come out the same. Once the call names its flags, the first sentence of the comment is redundant and I'll drop it. I'll leave the pen-order sentence alone. I thought about adding a small helper or a named constant, but there are only two call sites, so inline casts are plainer. The drawing order, pen width, colours and positions all stay as they are.

The same fix goes in the CoastalArt control's OnPaint, which has the same literal 3 and the same comment, at size 69. The setup updater assigns (SecurityProtocolType)15360. That is Tls12 (3072) combined with Tls13 (12288), so I'll write it as the two named members OR'd together. The existing catch for NotSupportedException still falls back to TLS 1.2 alone. One thing to check is whether the target framework actually defines SecurityProtocolType.Tls13. If it doesn't, the named form won't compile, so the project's framework version needs a look. As for testing, a rendering comparison of the wordmark before and after should match exactly. A simple assertion can also pin that the combined style flags equal 3 and the protocol flags equal 15360.